Several UI test classes each carry their own copy of the same dialog-driving helpers: finding a menu item by its Japanese or English caption, answering the next modal form from a timer, answering Mono's message box and file dialog, and a static field recording an exception thrown while answering. The copies have drifted apart in small ways, and only some of them clean up pending answers between tests. I want one shared set of these helpers that every UI test class uses, with the same behaviour everywhere and a clean start for each test.

In this class, `Item` picks a `ToolStripMenuItem` by comparing its text with the Japanese or English caption, depending on `GIS.IsLangJp`. `Answer<T>` starts a 50 ms WinForms timer that waits for a visible form of type T, stops and disposes itself, and runs the action inside the modal loop. If the action throws, the exception goes into the static `s_dialogError` and the form is closed. Tests then assert that `s_dialogError` is null. The other UI test classes hold near copies. CommandTests has an `Answer` that returns its timer, plus `AnswerMessageBox`, `AnswerFileDialog` and `All`. MapViewTests has the same helpers and also keeps its timers in `s_answers` so `Dispose` can kill them. GeigerMapTests has a generic `Answer(match, act)` and its own `AnswerFile`.

The copies disagree in ways that matter. This class picks the first matching open form, while CommandTests and MapViewTests pick the last, which is the more recently opened one when dialogs stack. The error field is reset in different places. Here it is cleared only when `Answer` is called. CommandTests clears it in its constructor and never inside `Answer`. MapViewTests and GeigerMapTests clear it in `Answer`. Only MapViewTests disposes timers that never fired. In the others, a timer left over from a failed test can keep polling and answer a dialog in a later test, and that makes failures hard to read.

I'm moving all of this into one static test helper, `Dialogs`. It holds `Item`, the `Answer` overloads, the message box and file dialog answerers, the captured `Error`, and a `Reset`. Each class imports it with `using static AlnoRex.Tests.Dialogs;`, so call sites such as `Answer<RegistJumpPlaceForm>(...)` and `Item(jump.DropDownItems, ...)` stay as they are. The assertions become `Assert.Null(Dialogs.Error)`. I'm keeping it static, not a base class or fixture, because GeigerMapTests lives in another namespace and project and already references `AlnoRex.Tests`. A base class would also clash with how each class builds its form in its constructor.

Each constructor calls `Dialogs.Reset()` before `TestApp.Start()`, and MapViewTests' `Dispose` calls it in place of walking `s_answers`. So `Reset` has to clear the error and also stop and dispose any pending answer timers, which the shared `Answer` must therefore track. I'll use the last-matching-form rule, since nested dialogs need it. For example, CommandTests answers a file dialog and then queues a message box from inside it. That probably doesn't change anything for this class, which only ever shows one dialog at a time. `AnswerMessageBox` has to keep the `CancelButton ?? AcceptButton` fallback from CommandTests for OK-only boxes, and its text callback stays optional. `AnswerFileDialog` keeps the optional `next` action that runs before accept. GeigerMapTests' `AnswerFile` matched on direct child combo boxes, so I still need to check that the shared file answerer's recursive search finds the same box there.

One subtle point: because `Answer` no longer clears the error, a test that queues two answers sees the first failure even if a later one succeeds. That is what I want.

The existing assertions should still pass unchanged: the jump-place registration stores "Office,502920,128520,2500", cancelling keeps "Home,1,2,3", and the KML export writes the file. Each of them also asserts that `Dialogs.Error` is null. It would be worth adding a check that a timer queued by one test but never fired does not survive `Reset`, and that an exception thrown inside an answer lands in `Error` and closes the form.